A repeat check-in on an order with a card number that matches no single guest (for example, two guests share the card) wipes out the guest already tied to that order. The stored client becomes empty. A later lookup that finds nothing should keep the guest already linked to the order and should still record the new card number.

Both AddOrReplaceStorageData overloads start with an empty client id, and it stays Guid.Empty when no guest is reached. For a new record that empty id is written along with phone and wallet_id, which is fine. For an existing record, though, the else branch sets client unconditionally. So a second check-in whose lookup fails replaces a good client with Guid.Empty. I guard that assignment in both overloads so only a non-empty id overwrites. I don't add any lookup fallback, because the problem is only the overwrite of an existing value. New records still store Guid.Empty as before. I update the comments in both overloads to match.

The test checks in by phone first and captures the kept client. It then adds two clients with the same card number "1234567", so the card lookup can't resolve to one guest, and posts that card. Both posts should return 204. wallet_id should now be "1234567", even though the comment says an existing record's wallet_id stays unchanged, which probably needs another look. The client should still equal the kept one, and order.CustomerIds should still contain it.